The Android reader app can crash when there is no reader device, or when Back is pressed before the activity has finished setting up its pages. Pressing Back in that state should simply leave the app. Tapping Read without a reader should show the usual "NFC off" message instead of throwing.

Right now OnBackPressed calls Finish only when AppManager.Instance.Device is null. Otherwise it goes on into page-handling logic that probably depends on loadingLayout and the other views that Initialize sets up. If Back is pressed before Initialize has run, those fields are still null. I'll widen the early exit so that a null loadingLayout also finishes the activity, the same way it does with no reader. Adding null checks on every later view reference would scatter the guard. The readButton Click handler reads Device.IsReady directly, so with no reader it throws a null reference. Comparing Device?.IsReady against true sends the null case to the existing NFC message and keeps the message text unchanged.

A test should press Back before initialization and confirm the activity finishes. It should also tap Read with Device null and confirm the message shows without a crash. Separately, the fragment's view gets inflated with no root, so the fragment manager attaches it and the view isn't added to the container twice.